The export wizards disagree on how they name the shared enum members for data source mode, save-dialog type and help context. Each wizard uses its own prefix or language, for example dsmDataBase, dtSave or Datei_Speichern. The Mark export wizard still uses the old names. It should use the same consistent member names as the other export wizards so that everything builds and stays readable. The wizard should also open the correct help topic for Mark file export.

The Mark export wizard refers to members of the shared enums through old names. Its data source property returns clsEnums.eDataSourceMode.dsmDataBase or dsmFilter, depending on optDataBase.Checked. The file dialog handler sets Eingabe.eDialogType.dtSave. The Help handler passes clsEnums.eHelpContext.hittGenerateShortList, which reads like a short-list topic and not a Mark export topic. The other export wizards are moving to a single naming scheme: DataBase and ActiveFilter, SaveFileDialog, and topic-specific help contexts such as Export_CSV_Datei_BatBase. This form has to follow the same scheme, or it stops compiling once the old members are gone. For the data source and dialog type, the fix is a rename only. The optDataBase branch and its fallback to the filter keep exactly the same logic, and only the member names change.

The help topic is the one real change in meaning. For Mark files I use Export_Mark_Datei_BatBase, matching the CSV wizard's Export_CSV_Datei_BatBase. I still need to confirm that this member exists in eHelpContext and maps to the right page. A test should check that DataSourceMode gives DataBase when optDataBase is checked and ActiveFilter otherwise. It should also check that the dialog is configured as a save dialog with the overwrite prompt on. Other places that still use old enum names should be found through a project-wide build.